The main form, frmTMain, does not build. It is split across several source files, but some of them declare it as a plain class rather than a partial one. The same fields, such as tpgeUAT, currentScenario, mytools and TxReleaseNumber, are declared in more than one file. Several files also import namespaces that no longer resolve. The form should compile as one class, with each member declared once and only valid imports, so the application builds again.

This file declares frmTMain as a non-partial class. Other pieces of the same type use partial, so the compiler sees conflicting definitions. The file also declares its own copies of tpgeUAT, currentScenario, Ready25ByEProcessor, WhichEProcessor, ScenarioMode, ReadyVeryLowByEProcessor, TTG7000Mode, TxReleaseNumber, myContainer and mytools. Other parts declare some of these again. Its using list names TPGEDictionary, which now lives as SoltaVel, and NumericEntryX, now NumericEntry. It also names several others that appear unused or stale: the ReedSolomon test suite, ModifyRegistry, the event viewer, the Wireshark capture, BetterComboBoxDLL, uctrlScopeDLL, the connection-string configuration and TrafficTest.

I mark the class partial and drop these field declarations here, so each member has one owner among the partial files. I also fix the imports. The other option is a base class or a separate holder for the shared state, but that would touch every caller of frmTMain.mytools or frmTMain.currentScenario. Consolidating into the one partial type keeps those call sites unchanged. The other partial files need the same cleanup, with one declaration each for backWaitingForOEM, tcasmainScreen, collectionMenus, currentMenu and similar members.

The initializers differ between copies, and I need to look at that closely. Here TxReleaseNumber starts at 1 and Ready25ByEProcessor has three entries. Another part sets TxReleaseNumber to 2 and sizes Ready25ByEProcessor for seven processors. WhichEProcessor and ScenarioMode also start with different values in different copies. I need to confirm which declaration survives for each, including ReadyVeryLowByEProcessor and TTG7000Mode, and that its starting value is the intended one. A test should check that the project builds, and that these statics start with the agreed values when the form is constructed.